Syncing the SharePoint Word library does nothing useful today. Every list item is visited but no file is ever downloaded, so the local copies never pick up new or changed documents. The cleanup of stale local files also compares paths that are built differently, so a document that still exists on SharePoint can be deleted locally. The sync should download what changed since the last run and remove only files that are really gone from the library. The instructional text sync also needs to list a library's files in the same way.

In UpdateFolderFiles the foreach over PobjListItems only checks LsDownloadMsg and appends it to PobjErrorString. Nothing inside the loop ever assigns that variable, and nothing calls UpdateLibraryFile. So no file is downloaded, PobjUpdatedLibraryFiles and LobjSharePointFiles stay empty, and no error is ever reported. The fix is to call UpdateLibraryFile for each item, passing the same refs, and keep its message. The existing comment in the cleanup already says the server paths are built in UpdateLibraryFile, so that call is what fills the list the cleanup depends on.

The cleanup then checks PobjSharePointFiles.Contains(LsFilePath), where LsFilePath comes from the directory listing. Contains compares strings exactly. The listing can spell a path differently from the folder-plus-name string UpdateLibraryFile stores, for example with a different separator. When that happens, a file that still exists on the server looks orphaned and is deleted. Normalizing both sides would be more invasive. It is simpler to rebuild the key the same way UpdateLibraryFile does, as PsFolderPath + Path.GetFileName(LsFilePath), and keep File.Exists on the listed path for the delete itself. This relies on PsFolderPath ending with a separator, which I still need to confirm at the callers.

The instructional text sync needs the listing step as a public entry point. I am adding a method that creates the folder through SPUtility.CreateSubDirectories, loads every item with CamlQuery.CreateAllItemsQuery, and returns the collection. The all-items query may also return folder items, so I need to check that UpdateLibraryFile skips them. Tests should cover three cases. A library file modified after LastSynchronizationTime is downloaded and reported. A local file missing from the library is deleted. A file still on SharePoint survives cleanup regardless of how the directory listing spells its path.